In the custom scrollbar control, the field that holds the scale set by setRange is called nRange. Its doc comment already says it holds pixels per value unit along the line, but the name reads like the value span (maximum minus minimum) and uses the integer "n" prefix although it is a float. That misleads anyone reading the thumb-positioning or drag-stepping code. The field should get a name that says what it holds, in the same naming style as the rest of the class. Behaviour must not change.

Right now the scale field is declared as a float named nRange and starts at 0. setRange sets it to panelLine.Height or panelLine.Width divided by (nMaximum - nMinimum), depending on orientation, and to 0 when the two limits are equal. setValue multiplies the value offset by it to get the thumb centre's pixel offset. The mouse-move handlers compare the thumb centre t against (int)((nValue ± 1 - nMinimum) * nRange) to decide whether to step the value up or down. In every one of those places the quantity is a pixels-per-unit ratio. Both the name and the prefix point to something else: "Range" suggests nMaximum - nMinimum, and "n" is the prefix the class uses for its integer fields nValue, nMinimum and nMaximum. Someone reading the stepping condition could easily take it for an offset compared against the span.

I'll rename the field to fPixelsPerValue. The "f" prefix follows the class's Hungarian style and marks it as a float, and the rest names the unit outright. I could instead leave the name and lean harder on comments. But the doc comment already says "pixels per value unit" and the name still misleads, so the identifier itself has to change. I'm not touching the type, the initial value or any arithmetic. The zero-span case still gives 0, so the thumb stays at the line start. The (int) truncation in the stepping thresholds is unchanged too.

Every reference has to move together: the declaration, both branches of setRange, the multiplication in setValue, and the four threshold comparisons in the vertical and horizontal drag paths. The doc comment on display() names the field, since it says display leaves nValue and the scale untouched, so it needs updating as well or it points at a name that no longer exists. The field is private, so probably nothing outside this class refers to it, but a quick search of the project for nRange is worth doing to make sure.

Because this is a pure rename, the compiler catches any reference I miss. What a test should pin down is that behaviour is unchanged. With limits 0 and 10 and a 200-pixel line, a value of 5 should still put the thumb centre 100 pixels along. Equal limits should still leave the thumb at the line start. Dragging should still step the value by at most one per move event, at the same pixel thresholds as before.